The save and load routines for the IR test section both keep the chosen run-order combo box in a local called cbO. The name says nothing about what it holds, and the two routines have to stay matched: salvaHGI7000IRXML picks the box from radioButtonTestadorHP7100, and carregaHGI7000IRXML picks it from geral/testador. A reader has to trace both branches to see that this is the IR run-order box. The variable should say what it is in both routines, so that the pairing is easy to check. Behaviour and the XML format must not change.

Both methods declare a ComboBox cbO. When saving, it is set to comboBoxOrdem2 if radioButtonTestadorHP7100 is checked and to comboBoxOrdem4 otherwise. Its SelectedIndex is written as the "ordem" element, and the element is closed early when the index is 0. When loading, the same choice is made from the testador byte compared with Testador.HP7100. The box's SelectedIndex is set from the ordem node through a (byte) cast, and the method returns early when the index is 0. Nothing is broken here. The issue is readability: cbO gives no hint that it stands for the IR run order, and the comments stress that the two methods must pick the same box.

I am renaming the local to comboOrdemIR in both methods and touching nothing else. I could instead pull the box selection into a shared helper. But save reads the radio button and load reads the stored testador value, so one helper would need two inputs and would change the structure. That is more than this cleanup needs. A matching local name in both places makes the pairing easy to see, and the existing comments already explain the rule. The other files in the same sweep also rename vague locals such as num, millis and t, and drop needless casts and temporaries, so this change fits that pattern.

There are no new edge cases, because the control flow, the cast, the early returns and the element names all stay as they are. The point to confirm is that every use of cbO in both methods is renamed, including the branch after the early WriteEndElement that is cut off here, so that no stray reference breaks the build. A round-trip test is worth having: save with HP7100 checked and with it unchecked, then load, and check that the order lands back in the same box with ordem 0 handled the same way.